In the 3D model creator patch, toggling IsVolume or IsConstant on its own has no visible effect. The shape subgraph only re-evaluates when the source index, radius, position or one of the rotation components changes. A user who flips either toggle sees the old shape until they also nudge one of those values, which makes the toggles look broken. Changing IsVolume or IsConstant alone should immediately rebuild the shape with the new setting, just as changing radius or position already does.

At present the shape part of this node is wrapped in a CacheManager keyed on a tuple of sourceGeomIndex, radius, position, rotationX, rotationY and rotationZ. InputsChanged compares that tuple against the previous frame, and the block under it only runs on a mismatch. isVolume and isConstant are not in the key, and the existing comment openly says so: changing only them sends no Update to the shape nodes. That is the whole bug. The cache is doing its job, but it is deciding with an incomplete key.

The simplest fix is to widen the key. I'll add isVolume and isConstant as two bools, right after the index, and make the CacheManager's generic tuple type match. Both are plain value types, so tuple equality covers them without extra work. I'm not dropping the cache and rerunning every frame, because the point is to avoid rebuilding shader nodes needlessly. Adding two bools costs almost nothing. I'll also rewrite the comment so it lists the full key and stops describing the gap as intended.

I still need to check that isVolume and isConstant are really in scope here under those names and are consumed inside the cached block. If they aren't used there, keying on them triggers a rerun that changes nothing. A test should flip IsVolume alone, then IsConstant alone, and check that the shape output changes on that frame. It should also confirm that a frame where nothing changes still returns the cached output.